When the Didgery summon ends, its two flames vanish with it instead of coming back as the holy explosion over the board. Also, the summon is counted in the stats as soon as it is pressed, even before it has actually run. Both should happen when the summon finishes.

Today DidgerySummonPreparer starts the summon on player one's Back press. It requests the hold, hides the notification, kills all perfect harmony and immediately calls StatsManager.IncrementDidgerySummonCount, then resets and resumes the summon timer. When the summon reports it has finished, the handler removes didgerySummon from the world, releases the hold and clears isSummoning. Nothing brings the flames back, and the count is taken before the summon has played out.

I'll move the stat increment into the finish handler. I'll also have that handler call ReleaseHolyFlamesAsExplosions on the game screen's explosion manager right after ReleaseHold, so the explosions land on a board that is running again. I'd rather keep the flames' return in the explosion manager than rebuild it here. Whether it actually produces exactly two flames still needs a look in that class. I'll update the summary to describe the flames and the count. A test should drive a summon to its end and check that the explosions appear and the count rises only once, at finish, with IsSummoning false afterwards.